The shared libraries that the element manager builds on have renamed their namespaces and types from the old "dorrono" naming to "imos". For example, the data base class is now ImosDataBase. This property grid view model, and its sibling grids, still refer to the old names, so the project no longer compiles against the current libraries. The code should reference the new names so that it builds again. Its behaviour must stay the same: the same overrides, the same INI keys written, and the same null main data item.

This view model derives from a property grid base class. It overrides GetMainDataBaseItem, which returns null here. It also overrides the generic GetStringValue, SetStringValue, GetCheckBoxValue and SetCheckBoxValue, each taking a dorrono.Data.IimosData. In its ini-file handling it creates a dorrono.Base.IniFile and writes PLANLINKPOLLTIME and PLANLINKCREATEFOLDERSTRUCT under the "PlanLink" section. It imports dorrono.MVVMHelper. All of these now live under imos, and the base data type is called ImosDataBase instead of DorronoDataBase. The interface name IimosData already used the new spelling, so only its namespace prefix is stale.

The overrides are where this matters most. C# only accepts an override when the signature matches the base member exactly. If the parameter or return type still names a type that no longer exists, the compiler rejects the member outright, so I can't leave any of them half-renamed. I'll change the using directive to imos.MVVMHelper. I'll change the return type to imos.Data.ImosDataBase and each IimosData parameter to imos.Data.IimosData. I'll construct the IniFile from imos.Base.

I'll keep the fully qualified references rather than adding a using for imos.Data and shortening them. That keeps the edit mechanical and easy to check, although the sibling grids import imos.Data and write the return type as plain ImosDataBase. A namespace alias that maps the old name to the new one would also compile, but it would keep the retired name alive in the code, so I won't use it. The method bodies, the FIELD_ID and IPlanLinkPropertyDataElem type checks, and the INI section and key strings all stay as they are.

The same rename runs through the other grids. In those files dorronoLogging with CoderE.dorrono becomes imosLogging with CoderE.imos, and GetDorronoEnvSetting becomes GetImosEnvSetting. Other files still probably need a search for leftover "dorrono" or "Dorrono" tokens, including XAML namespaces and project references. The main check is that the solution builds with every override still bound to its base member. Beyond that, a test should confirm that the PlanLink INI values are still written under the same section and keys, and that GetMainDataBaseItem still returns null for this grid.